The options-dialog validation test in the server program tests leaves side effects behind. After checking the overflow size, critical size and maximum recent events fields, it saves 1000 into all three settings. That changes the database critical size and the recent-event limit that the server and both systems share, and later tests then run against settings they did not choose. The test also depends on the order in which closing checks the fields, and it has a duplicated comment. It should check each rejection alone and leave the settings as it found them.

Right now the test writes the wrong values "99", "2049" and "10001" into all three text boxes first. Then it clicks Accept repeatedly, expecting the overflow notice, then the database notice, then the max-recent-events notice. After each notice it sets that field to "1000" and marks it Modified. When the dialog finally closes, it asserts that Database.DatabaseCriticalSize is 1000. So the test works only if the dialog validates the fields in exactly that order. And 1000 really gets applied to every setting, including the recent-event limit shared by the server and the two systems.

I want to handle each field in its own iteration. I save the current text in a local variable, enter the wrong value, click Accept, and wait for that field's notice while the dialog stays visible. Then I put the saved text back and clear Modified, so closing treats the field as untouched. With only one bad field at a time, the order of the checks no longer matters. Restoring the original value, rather than picking some other valid number, means I don't have to know each field's allowed range, and nothing changes on close.

The closing assertion changes too. I capture Database.DatabaseCriticalSize before the loop and assert it is unchanged after the dialog closes. That pins down that rejected input never reaches the database, and that the fields I restored were not reapplied. The duplicated comment gets reduced to one line. The notice texts and their arguments stay as they are.